When SerializeInBin cannot write a file, for example because a type in the object graph is not serializable, the failure is only logged. The caller gets no signal. The old file has already been deleted, so data may be missing or half-written with nobody told. Callers need these failures reported to them.

Today SerializeInBin deletes any existing file at the path, opens a new FileStream and runs BinaryFormatter over the object. All of that sits in one try. Its catch writes the exception to the debug logger and then swallows it. If the graph holds a type BinaryFormatter cannot write, Serialize throws a SerializationException, the file is left empty or partial, and the method returns as if it had worked. I will keep the log call and rethrow with a bare throw, which keeps the original stack and exception type. I won't wrap the exception or return a status, because that would change the exception type or the signature that callers depend on. The null-or-empty path case does not throw, so it still returns silently.

The comments about failures being "only logged" need to say that errors now reach the caller. Callers of SerializeInBin probably need a look, because they may now see exceptions they never saw before. The test should assert that SerializeInBin throws SerializationException for SavedSample. It should also still show that the old file is gone, meaning the new length is below the saved length.